The base controllers' add-list and count handlers force their arguments to `dynamic` before calling into `Biz.Base`, even though the query handler calls the same kind of methods without that. The clutter should go, with no change in which method runs or in what the calls return.

The batch-add handler wraps the result of `action.GetDataEntity()` in `(dynamic)` before passing it to `Biz.Base.AddListAsync`. The count handler does the same to both `NewDataEntity()` and `GetDataEntity()` for `CountAsync` and `CountByAuthAsync`. The query handler already passes those same two values to `Biz.Base.QueryAsync` with no cast. That suggests the casts are probably left over rather than needed. I am dropping them as part of a wider tidy-up of redundant casts and dead variables across the controllers.

The one real risk is binding. A `dynamic` argument defers overload and generic resolution to run time, using the argument's runtime type. I still need to check what `GetDataEntity` and `NewDataEntity` return, and how the `Biz.Base` methods are declared. If those methods are generic over the entity type and the accessors return `object`, inference would bind to `object` instead of the concrete entity. A test should confirm that batch add, plain count and count-with-auth still go through the same `Biz.Base` overloads. It should also check that they return the same results for a real entity type.